The HMI migration step that rewrites variable feedback items pulls them from the wrong category. It asks the target service for Target feedback items, so the variable validation errors it is meant to migrate are never picked up. It should process Variable feedback items instead.

Migrate() currently calls targetService.GetFeedbackItemsByType(FeedbackItemType.Target) and casts each result to VariableFeedbackItem. The intent is plainly variable feedback, since both the cast and the rest of the loop work on VariableFeedbackItem. Target items are probably a different shape, so the cast could throw, or the loop could do nothing useful. The fix is to query FeedbackItemType.Variable and update the comment to match. I am keeping Cast rather than switching to OfType. The comment states that the cast throws if an item of the requested type is not a VariableFeedbackItem, and that strictness is worth keeping.

The neighbouring migrations are also being moved onto the current enum names. Examples are OperationLog, LoggingGroup, AlarmState.Ack/Return and VariableTypes.STRING. So I should check that FeedbackItemType.Variable is the right member name too. The ToList snapshot stays, because items are changed while the loop runs. A test should seed Variable feedback items and check that they are migrated. It should also check that Target items are left untouched.